Sprite references in the level-complete screen are bare numeric IDs (42u, 46u, 50u), so nobody can tell which icon a button shows without looking them up. Other screens and actions have the same problem. The code should name each sprite so that it can be read and changed safely.

In this screen, the menu button, mButNextLevel and mButRestart are built with AButtonIcon(mGUI, 42u), 46u and 50u. Those literals are opaque, and the pause screen repeats the same numbers for the same icons. If one of them is mistyped, the button quietly shows the wrong icon. The related screens and actions are also to point to named members of sprite, such as gui_icon_menu, gui_icon_play and gui_icon_reload. So I'll swap each literal for the matching name: 42u becomes gui_icon_menu, 46u becomes gui_icon_play, and 50u becomes gui_icon_reload. The mapping has to match the pause screen exactly, otherwise the icons move around.

Positions, click handlers and the restart-over-next overlap stay as they are. The names only need to resolve to the same uint values that AButtonIcon already takes, so probably no overload has to change. I still need to check that the constants in the sprite class equal the old literals. A good test renders this screen and confirms each button shows the same icon it showed before.